The managed mid-line wrapper in MidaVex.GdtAnalysis lags behind its siblings (gage distance line, tangent line, mid plane). Callers cannot read or set its nominal length, nominal origin or nominal direction, and cannot attach the two applied features the mid-line is built from. The wrapper also does not free its native object consistently with the other wrappers. I want the mid-line to offer the same nominal-geometry and feature API as its siblings, including NomLength and SetFeature1/SetFeature2. I also want its native allocation and release to be paired and matched in size, so scripts can build mid-lines without leaking native memory.

Today GdtMidLine only wraps construction, the two Compute overloads and disposal. The constructor gets a raw block from Module1.AllocateNative(560ul) and constructs the native CGDTMidLine in place. _Dispose forwards to _FinalDispose, but this class has no matching body that returns those 560 bytes. The Compute calls cast through GDTAnalysis.GDTActualNominal without the global:: prefix. The sibling wrappers are moving to global::GDTAnalysis in the same pass, probably because the bare name can resolve to the wrong place inside the MidaVex namespaces.

The core need is parity. The gage distance line, tangent line and mid plane all expose NomLength plus get/set pairs for nominal origin and direction, each guarded on its native pointer. The mid-line should follow the same pattern. NomLength reads through m_pCGDTMidLine and returns 0.0 when the pointer is null. GetNomOrigin and GetNomNormal copy the native three-element arrays into a GeoPoint and a GeoUnitVector. The setters turn a null argument into a zero array rather than throwing. I am following that style instead of throwing on a null pointer so that scripts see the same behaviour across all line types. One thing needs a look: whether GeoUnitVector accepts an all-zero triple, because that is what a disposed or failed object now returns.

For features I keep the managed GdtAppliedFeature in m_pGdtAppliedFeature1/2 and forward the native pointer plus actual/nominal choice to SetFeature1/SetFeature2 on the native object. The fields need checking that they are declared in this class as they are in GdtGageDistanceLine. A null feature, or one whose Feature is null, passes a null native pointer, and a null feature defaults to GDT_ACTUAL. The managed reference is stored even when the native pointer is null, so GetFeature1/GetFeature2 always return what the caller last set. I also want a private SetMaximumAngle helper that routes through Module1.IGDTMidLine_set_MaximumAngle. It is not public yet, since I'm not committing to that surface.

For memory, I switch the constructor to Module1.@new(560ul), the allocator the siblings now use. I then write _FinalDispose to call Module1.ReleaseObject with the same 560 and null the pointer afterwards. The size must stay identical in both places, and I'll leave a comment saying so. Nulling the pointer makes a second dispose a no-op. It also lets every guarded getter fall back to its default rather than touching freed memory. Whether ReleaseObject runs the native destructor as well as freeing the block is worth confirming against the other wrappers' release paths.

Beyond this file, Module1 must actually provide @new, ReleaseObject and IGDTMidLine_set_MaximumAngle with these signatures. The native CGDTMidLine must expose NomLength, NomOrigin, NomNormal, SetFeature1 and SetFeature2. The global:: change to the Compute casts is mechanical, but it should match whatever the other wrappers settle on. The cast through int still relies on the managed and native enums sharing numeric values, and I'm leaving that as it is.

Tests should round-trip NomLength, nominal origin and nominal direction through set and get on a live object. They should confirm that passing null to the setters yields zeros. They should check that after Dispose the getters return 0.0 and zero vectors and a second Dispose does not fail. For features, a test should set both, read them back by reference, and set null to confirm GetFeature returns null without a crash. A Compute run after attaching two real features would show the native side received them.